The progress page's per-section meters show fixed point labels ("+10", "+10", "+15", "+25"). They are typed in by hand and are not read from the values the progress service actually awards, so the two can drift apart and the page would then tell children the wrong reward. Each label should come from the service's real award value. The same page and its neighbours (classroom, class dashboard, story, builder) also use misleading local names and redundant aliases. These should be tidied so the code reads clearly. Nothing should change visually.

On the progress page the level card reads the current level's threshold into `floor0` and the next threshold into `ceil0`. At the top level `ceil0` falls back to `s.MaxPoints`. The fill fraction is measured between those two and clamped to 0..1, and the bar shows full when the span is zero or negative. The gold brick colour sits in a variable called `inkGold`, even though it comes from the "Yellow" resource and not from ink. The "points remaining" label subtracts from `ceil0`. Further down, the four `Meter` calls pass literal reward strings, and the badge tile builds a Grid and then aliases it as `disc` before adding layers to it.

The real problem is the meter labels. The rewards for lessons, guides, chapters and finished stories are decided by the progress service when it counts points. The page repeats those numbers as text. If someone changes a reward in the service, the page keeps advertising the old one and nothing flags it. I want each label formatted from the service's own value, `$"+{...}"`, so there is one source of truth. The service probably keeps these as named constants already, or needs to expose them. I still have to confirm the member names and check that their current values match the literals, so the rendered text stays "+10", "+10", "+15" and "+25". If they don't match, then the page has been wrong and the service's value should win.

The rest is renaming, with no change in behaviour. `floor0` and `ceil0` become `floor` and `ceiling`, and `inkGold` becomes `gold`. These are plain locals, so `floor` does not collide with `Math.Floor`. The zero-span fallback and the clamp work exactly as before. In the badge tile I drop the `disc` alias and add the ellipse, icon and padlock straight to `tile`. The comment then only needs to say that the layers stack in one cell. I'm not introducing a separate disc element, because the Grid already does that job. A second container would only add nesting.

The neighbouring pages have the same kind of clutter, so I'll fix them in the same pass. In the classroom page every `Field` result is cast to `Border` before its content is read. That cast is redundant if `Field` returns a `Border`, which I still need to check, and it may need its declared return type narrowed. The teacher header currently reaches the header grid again through `(Grid)panel.Children[0]`. That breaks if child order ever changes, and `head` is already in scope, so I'll use `head`. `headInk` really holds a title row, and one label has a pointless `$` on a string with no interpolation. On the dashboard, the static `Title0` holds the class name, so I rename it to `ClassName`. Every place that writes it before navigating has to be updated too. In the story page, `row` is actually the chapter tag. In the builder tray, `buys` and `price` are really section definitions and short tags like "SPIKE", so they become `sections` and `tag`.

The edge cases are mostly in the level maths, and they should not move. When `next` is null the bar uses `MaxPoints` and the text switches to the top-level message. When the ceiling is not above the floor the fraction is 1.0. I'll keep both branches as they are.

For tests, the most useful one pins each meter label to the service's award value for its section. That way a future change to a reward shows up on the page by construction. The fraction calculation also deserves a check at the boundaries: below the floor, at the ceiling, and with equal floor and ceiling giving a full bar. A final smoke check should confirm the classroom join and create flows still read the entered text, and that the dashboard shows the class name passed in before navigation.